The host can drive basic automated tests against device content plug-ins: list what is on the device, import files to it, delete some or all files, and export files to a PC folder. Each test must report back with an error code, a file count and a total size. The shared device list view model cannot run any of these or send a result, so the new e-book plug-in, and any other list, cannot take part. These tests should work from the common base, so every content list can answer them the same way without its own copy.

The shared base view model already holds what a list needs. It has the plug-in with its DeviceHelper, DeviceHost and PluginHost, the internal and external connection infos, OriginTable with the device's rows, RefreshList, and a position string per memory. It has no way to answer a test. The e-book view model is built with an isBasicTest flag, so a test runner will be driving it, and it needs list, import, delete, delete-all and export operations that report through PluginHost.SendBATResult. I am putting these into the base class instead of the e-book class because none of the logic is specific to e-books. Other lists with the same FileName, FilePath, FileSize and Position columns can use it unchanged.

Every test ends in one place. That place builds an ActionResponse with the error code, description, valid file count and total size, and uses a per-view-model BatActionID if one is set, else the plug-in's. If there is no plug-in or plug-in host it does nothing, because there is nowhere to send the result. Missing connections give NotConnectedDevice, empty input gives InvalidParameter, and an empty match gives FileNotFound, so the runner can tell these cases apart from a transfer failure.

Tests name files in several ways, so matching has to be loose. A row matches if the given name equals its FileName or its FilePath, or the file-name part of the given name equals the file-name part of its FilePath, ignoring case. A null name list means every row. I only consider rows that are neither Deleted nor Detached, because reading fields of a deleted DataRow throws. For the same reason, delete works out the count and size before it removes anything. FileSize is parsed as a long, and a value that does not parse adds nothing instead of failing the test. Export also keeps only rows in the chosen memory's position, but only when the table has a Position column.

Import sends the given files to the device's default folder for this list's media type. That is the external card when asked, and I refuse when that connection info is null. The media type comes from the list's content type through a small mapping, and unknown types map to Unknown. The outcome is collected in the transfer callback. This probably relies on the transfer finishing before the call returns, which is worth checking. Import reports the number of files given, with size zero. Deletion calls the device delete for each row, then removes the matching rows (same path and position) from OriginTable and calls AcceptChanges. I do this instead of reading the whole list from the device again. Export copies each row to the folder and sets the recent save directory. I make FindRows, DeleteFromDevice and TransferRowsToPC protected so the user-driven delete and save commands in subclasses can reuse them. GetFilesFromDirectory is virtual and returns null for a missing folder, so a test can replace the file system.

Other parts change too. The e-book plug-in is new, with its view model and settings. The e-book view model calls media-type names through an alias, so an enum in Kies.Interface.Multimedia gets an extra name for its e-book member. The list test takes a content type and folder but only refreshes and counts. I should check whether callers expect those arguments to matter.

Tests should cover the following. Matching works by bare name, full path and path tail, in any letter case. Delete reports the count and size of the matched rows, and those rows leave OriginTable. Each error code comes back in its case, including FileNotFound for an empty list. Export filters by memory position. The ActionID falls back to the plug-in's when BatActionID is unset.